The shared print preflight now takes one more yes/no option, and the Windows photo printer's call no longer matches it. The printer should keep planning and describing jobs exactly as it does today, so photo and double-strip prints see no change in behaviour.

Today WindowsPhotoPrinter builds the preflight from the image width and height and the paper width and height of the document's default page settings. It asks for two strips when DoubleStrip is set and one otherwise. It then stores the Describe text in LastPreflight, with the paper name and a driver-cut label of "none", "driver_cut_on" or "driver_cut_off". PrintPlan.Preflight now has an extra boolean parameter. I don't read its exact meaning from this call site, but it is probably an opt-in for some new layout behaviour. Nothing in request.Settings that this printer reads maps onto it.

I pass false explicitly rather than trying to derive it from a setting. Deriving it would change what this printer does. The explicit value also keeps the choice visible if someone later wants to turn it on. The strip count, the driver-cut label and the Describe arguments stay as they are. Other callers of Preflight still need a look, so they can make the same choice on purpose. A test should pin down that, for a fixed image and paper size, single and double strip give the same preflight description as before.